The generated FlatBuffers C# types, PackedComplexFloat32Value among them, still pin their version check to the 1.11.1 runtime. The project is moving to the FlatBuffers 25.2.10 runtime, so these checks need to match that version. Otherwise the generated code and the runtime disagree, and builds or validation probably break.

Right now ValidateVersion in PackedComplexFloat32Value calls FlatBufferConstants.FLATBUFFERS_1_11_1(). That marker ties the generated type to the 1.11.1 runtime. Once the runtime library is upgraded, the old marker probably no longer exists or no longer matches, and the generated code stops compiling against it. The fix is to point the check at FLATBUFFERS_25_2_10(), the marker for the runtime the project now targets. I am not going to remove ValidateVersion or keep the old constant. The check is there to pin the generated code and the runtime together, so it has to move with the runtime.

The same edit is needed in every generated Packed*Value type: Waveform, Cluster, Blittable1DArray, ComplexFloat64, Path, and any others. The PackedPathValue mapping changes at the same time and should get its own look. Nothing else in this file changes. GetRootAs, __init and the builder methods stay as they are. I still need to check the package reference and the remaining generated files. A test should build the project against the new runtime, call ValidateVersion, and round-trip a PackedComplexFloat32Value through the builder and GetRootAsPackedComplexFloat32Value.